The configuration property `SupportLowSpeed` does not match what it holds. It is loaded from the "support USB only" setting and takes the `SupportUsb` values, so its name misleads readers. Rename the property everywhere, this test program included, so code and setting agree.

`SystemConfigurationManager` exposes `SupportLowSpeed` and fills it from `KeySupportUsbOnly` with a default of `SupportUsb.No`. The system configuration view copies it from `SystemConfiguration.SupportUsbOnly`. Callers use it to choose channels: `No` means only the serial channel, and `Yes` means the USB channel. The Type1077 view model activates the serial channel only for `No` and the USB channel only for `Yes`, so any other value leaves both inactive. The name "low speed" says nothing about any of this. The fix is to rename the property to `SupportUsbOnly` so it matches its key and the view's field. Keeping the old name as an alias would only leave two names for one thing.

This is a pure rename with no change in behaviour. Every reference has to move with it: the Mira and GDT assistant startup checks, the Type1077 activation and its comment, the configuration view's reload, and the tests. In this test program, setup sets it to `Yes` before registering `UniversalSerialBusChannel`. No new test is needed, because the existing ones only have to compile and pass unchanged.